The player info bar's progress fill is wrong after binding and after each level-up. It drops to empty and stays there until the points change again, so the bar misrepresents the player's progress within the level. The fill should always match the current points within the current level's span.

In UIPlayerInfo, the level-change handler recomputes _pointsForNextLvl and _pointsDelta for the new level and then sets _progressFillImage.fillAmount to 0. ShowProgress only runs when the points change. So after binding, or after a jump that crosses a level, the bar reads empty even though the player already holds points inside the new span. My fix is to remember the last points that ShowProgress saw, in a _lastPoints field, and call ShowProgress(_lastPoints) once the span is recomputed. I'm not adding a separate reset-and-fill path. ShowProgress already returns early when the fill image is disabled, so that check stays in one place. One ordering case still needs a look: if the level event fires before the points event, _lastPoints is stale for a moment until the points handler runs.

The test should bind with 5 points and expect a fill of .5 against level 1's 0 to 10 span. It should then set 30 points, check that Level.Value is 2, and expect .25, which is 5 of the 25 to 45 span.